After one failed request to enter the earth pavilion in the eight-graphic UI, the button stops working: every later click does nothing until the UI is reopened. A failed or empty reply should free the button again so the player can retry.

In cs_earth_pavilion_enter a `sended` flag guards against double clicks. It is set before the request goes out. The handler sc_earth_pavilion_enter clears it only after checking that the stream is non-null. When the request fails and the callback gets a null stream, the early return skips the reset. The flag stays true and the enter action is locked for good. The fix is to clear `sended` as the first statement of the handler, before the null check, so every reply, good or failed, unlocks it. I also update the comment in cs_earth_pavilion_enter to match.

I could instead add a second reset inside the null branch. But resetting once at the top is simpler, and it covers any later early returns too. Other handlers in this class that use a similar guard probably need the same look.

A test should send the request, answer with a null stream, and check that a second click sends the request again. It should also check that a normal reply still clears the flag.